The fire test, FireBurnsAtOnceThenEachTickUntilItsTimeIsUp, spells out the same fire status effect in full three times: type, initial damage 10, duration 2, tick duration 0.5, tick damage 5. That is hard to read, and a value could be changed in one shot but not the others without anyone noticing. The test should describe the fire once and reuse it for every shot, with its checks unchanged.

Today the test builds a fresh StatusEffectStats inline each time it calls EnemyShotAtPlayer, and all three literals are identical. The assertions rely on those numbers: 100 minus the bullet's 1, the fire's 10 and a first tick of 5 off the shields, and later three ticks of 5 after re-ignition. If one copy drifts, the second half of the test checks a different fire from the first half, and the expectations could pass or fail for the wrong reason.

I'll add a local function at the top of the test that returns a new StatusEffectStats with those exact values, and call it at each shot. A local function keeps it scoped to this one test, so nothing else in the file is affected. I prefer it to a single shared instance because it hands each shot its own object, just as the inline copies do now. Whether the status effects manager keeps or changes the stats it receives still needs a look, and a fresh object each time means I don't have to rely on it. Behaviour and assertions stay the same, so the existing checks on shields and on the flames object being active already pin this down. No other code changes.